The legend class has a method named just `d()` that reports whether the legend sits at a fixed place, drawn over the chart area without taking room from it. Callers such as the chart's draw path and the orientation logic are hard to read and easy to misuse. The method needs a descriptive name so the layout code is understandable and maintainable, with no change in behavior.

Today `d()` returns true when both `LocationDefault.X` and `LocationDefault.Y` are at least zero. Its doc comment says this means the legend is fixed and overlays the chart area. The orientation check uses it: when orientation is `Auto`, the legend is fixed, and `m_sizeDefault` has a positive width and height, the legend is horizontal if it is wider than tall. The chart's draw routine also calls `d()` twice. Non-fixed legends are auto-positioned and drawn before the chart area, and fixed ones after it, so they end up on top. Nothing in the name says any of this. I'll rename it to `IsFixedLocation()` and keep it `internal` with an unchanged body.

Both draw-path call sites in the chart class have to change together with this one. Some callers may live in files I haven't checked yet, so I'll search the project for any other `.d()` calls on the legend. The same cleanup is renaming the printer methods and the axis helpers at the same time.

Behavior should stay identical, including the edge case where a coordinate of exactly zero counts as fixed. A test should pin down three things. A legend with non-negative `LocationDefault` is drawn after the chart area. A negative coordinate keeps auto-positioning before the chart area. With `Auto` orientation and a fixed location, the width-versus-height comparison decides orientation.